The generated calculator breaks in several ways. Numbers in formulas are read and written using the current culture, so a machine with a decimal comma produces wrong or uncompilable code. When the generated code fails to compile, the compiler errors are silently dropped. '>=', '<=' and '<>' are not translated properly. Function arguments that are left empty are mishandled. ROUND does not round half away from zero the way Excel does. Charts that have no title can break the title lookup, and series formulas are split on the wrong separator. I want the calculator to compute exactly what the workbook computes, on any culture, and I want compile failures reported along with the compiler's reasons.

Today the compile step collects the compiler errors into a message and then returns null. The caller only sees a missing type. I want it to throw InvalidOperationException carrying those messages, and to dispose the provider once it has compiled. The number literal path uses Double.TryParse with no culture and appends the double as is. Under de-DE that turns "2.5" into 25, and a value like 2.5 is written as "2,5" into the C# source. Both the plain and the percentage branch need the invariant culture when parsing and when writing. The operator scanner appends only a single character, so two-character comparisons have to be recognised first, with '<>' rewritten to '!='. In argument splitting the check `p > 0` treats an empty argument at position 0 as if it were the last one, so it should be `p >= 0`.

For tests, I am adding a workbook cell with OR(x,,FALSE). I expect the code generated for it to still fail to compile, and the test should assert that the thrown message contains "Line number". L5 should run code generation under de-DE and restore the previous culture in a finally block. A new formula covers >=, <=, <> and a ROUND at a .5 midpoint. The test workbook also gets a chart without a title, which is checked through HasTitle.